The browse handler that lets a user pick an RDP file creates an open-file dialog and never disposes it. Each click leaks the dialog's native resources until the garbage collector gets to it. The dialog should be released as soon as the user has finished picking a file.

Right now the handler does four things inside a try block. It creates an OpenFileDialog, sets the filter to RDP files with an all-files fallback, and calls ShowDialog. On OK it copies FileName into edRDPFile.Text. Nothing ever calls Dispose on the dialog, so it is left to finalization. The same is true when ShowDialog or the assignment throws and control jumps to the catch.

I'm wrapping the dialog in a using block rather than adding an explicit Dispose call. The using block releases the dialog on every path: OK, cancel, and any exception caught by the surrounding catch. The filter, the OK check and the text assignment stay the same, so what the user sees does not change. The existing exception handling also stays as it is. Other places in the file that create dialogs the same way probably deserve a look too. A test would only need to confirm that picking a file still fills edRDPFile and that cancelling leaves it unchanged.